When the tutorial moves to a step whose menu should already be visible, the tutorial menu stays hidden. This happens when the menu is in the SHOWING state, and it can stay hidden until something else turns it back on. Also, Update dereferences the menu before it exists and can throw. Each step's menu should appear reliably, and Update should not fail when no menu is assigned.

Each time a step is drawn, DrawWFTUE deactivates the menu. Its comment says that Update (when CAN_SHOW) or the SetOrientation callback turns it back on. The catch is that Update only reactivates the menu when MenuState is CAN_SHOW, and it then sets the state to SHOWING. So once the first step has shown, every later advance through OnTutorialAdvance sets the text and button, calls DrawWFTUE, which hides the menu, and nothing turns it back on. The exception is the orientation callback, and probably only on the steps that use it. The fix is for OnTutorialAdvance to reactivate the menu right after DrawWFTUE when the state is already SHOWING. I don't want to loosen Update to also fire in SHOWING. That would reactivate the menu every frame the camera isn't tweening, even after other code hid it on purpose. I'll also update the DrawWFTUE comment so it lists this path.

Separately, Update reads _wftueMenu.gameObject in both branches without checking that the menu exists. It can run before the menu is created or assigned, so both conditions need a null guard first. A test should advance from a SHOWING step to the next step and check that the menu is active afterwards. It should also check that a CAN_SHOW step still waits for initialization and the end of camera tweening, and that Update doesn't throw when _wftueMenu is null.